The OBDELIX project wizard still carries a COM ProgId of "ADXNET.ADXNETWizard" and a fixed GUID that are not ours. Registering the wizard would claim another product's COM identity. The wizard should carry no such identity. Its loader-manifest handling must not change: it reads the assembly name from adxloader.dll.manifest, and writes the new XLL class name back only after the item is added successfully.

The OBDELIXWizard partial class is marked with ProgId("ADXNET.ADXNETWizard") and a hard-coded Guid. It implements EnvDTE.IDTWizard and IWin32Window. I want both attributes gone so the type claims no COM identity that is not ours. After that I will check whether anything else in the file still needs System.Runtime.InteropServices. I will also look at how the wizard is registered with Visual Studio, because anything that relied on that ProgId has to be updated.

In the same file, the run path calls the manifest helpers through the fully qualified static name ObroVik.Wizard.OBDELIXWizard. One call is GetAssemblyNameFromManifest on adxloader.dll.manifest in sLoaderDirecrory. The other is SetXllClassNameInManifest, after the item wizard returns wizardResultSuccess. I am making these helpers instance members of the partial class, alongside private instance helpers such as FindPIA, so both call sites have to go through this. That keeps them consistent and avoids static-only coupling.

The behaviour around those calls stays the same. An empty assembly name is still treated as a missing loader. The class name written back is still the item name without its extension, so "MyXll.cs" gives "MyXll", and it is still written only on success. A test should pin down three things: the assembly name read from a sample manifest, the class name written after a successful add and not after a failed one, and that the wizard type no longer carries ProgId or Guid attributes.